Several forms and their designer code are cluttered with casts that add nothing. Colors are written as nested int-of-byte conversions around plain numbers, text boxes reached through CommonRef are cast to the C1 text box type before their Text is set, and numeric arguments carry byte, long or short casts that the compiler would apply anyway. This makes the code hard to read and review and draws redundant-cast warnings. I want these expressions written plainly across the affected forms, with the same colors, fonts, combo settings, text box values and database lookups as today.

Today the code spells out a lot of conversions by hand. In the split container setup, BackColor, CollapsingCueColor and ForeColor are each built with Color.FromArgb from arguments like ((int)(((byte)(212)))). That turns an int literal into a byte and back into an int, so the value is just 212. In the event-handling code, the branches that recompute jsbpsfl, jzcpsfl and sbyzfl write the result back through casts such as ((C1.Win.C1Input.C1TextBox)CommonRef.jgsbpsflTxt).Text. The same happens when sbysflTxt is reset to Common.sbfl after the SQL updates are queued. The hsnr lookup also passes (byte)21 to m_getsqlblz.

None of this is a bug. It is noise that hides the real statements and raises redundant-cast warnings. The color casts cannot change a value, because every literal fits in a byte and FromArgb(int, int, int) takes ints. For the text box writes, the fact that the code can reach Text without the cast suggests the CommonRef fields are probably declared as C1TextBox already, or as some base type that exposes Text. I still need to check the declarations. If a field's declared type hides Text with `new` rather than overriding it, dropping the cast would change which Text setter runs. Only if the fields are C1TextBox, or Text is an override, is the write the same as before.

The numeric arguments rely on implicit constant conversion. 21 fits in a byte, 134 fits the Font gdiCharSet byte, 2000 converts to long for MatchEntryTimeout, and 5 fits a short for MaxDropDownItems. In each case the compiler inserts the same conversion the cast did. The one real risk is overload resolution. If m_getsqlblz, or any other method that loses a cast, has overloads taking both int and byte in the same position, a bare literal would bind to the int version. I need to check the overloads of m_getsqlblz before relying on this. Properties have no overloads, so the combo settings are fine, and every Font constructor takes gdiCharSet only as a byte, so the font setting is fine too.

I am choosing to simplify in place rather than pull the colors into shared constants or helper methods, even though the same triples repeat across forms. A helper would be a new abstraction, and the designer would not preserve it in its regions. A literal FromArgb call keeps the designer able to read the code. The text box writes stay direct assignments so the branch logic, including the zero check on sbyzfl that decides whether to write sbfl back, is unchanged.

The same pattern runs through the other forms, so the cleanup goes across all of them. That includes other split containers with CollapsingAreaColor, FixedLineColor and SplitterColor, and the c1Combo1 font and timeout settings. One caveat is that the Windows Forms designer may put the byte-cast form back the next time someone edits one of these forms. That is harmless, but worth knowing so nobody treats it as a regression.

As for testing, behavior should not change, so the checks are a clean build with fewer redundant-cast warnings and a comparison of runtime values before and after. The split containers should report the same ARGB colors. The combo should have a GdiCharSet of 134, a MatchEntryTimeout of 2000 and MaxDropDownItems of 5. After the fee-rate handlers run, jgsbpsflTxt, jgzcpsflTxt and sbysflTxt should show the same text, including the case where sbyzfl is zero. The whrg lookup should return the same hsnr value it does now.